The scenes cannot be played through their UI controls. The steering wheel in the wood-collection, paper-collection and delivery-boxes levels, and the Yes, No, Rate and More Fun buttons on the main menu's exit popup, are inert placeholders. Tests have to call the scripts' methods or send messages by hand, so they never check that pressing the wheel drives, releasing it stops, or that the popup buttons only work while the popup is open. Draggable pieces also start where their drop targets stand, so a drag cannot be seen to move them. The scenes should respond to real presses, clicks and drags.

Today the scene wiring gets the steering object with a small helper, `Inactive`, that fetches the blank placeholder and hides it. Nothing on that object reacts to input. The level scripts drive only when something calls `move_forward` or `stop` on them directly. The exit popup on the main menu is in the same state: `ExitPopUp` has handlers named `YesButton`, `NoButton`, `rateButton` and `moreFunButton`, but no object in the scene sends them. So a test can only poke the scripts, and it cannot catch a wheel that never shows up or a popup button that works while the popup is closed.

I want one small component for a UI control. It holds a target object and a message to send on `OnMouseDown`, plus an optional second message for `OnMouseUp`. When that second message is null, release does nothing, which is what a plain button needs. I keep the release side optional rather than writing two separate components: the steering is the only held control, and everything else is a click. A scene helper, `Control(name, target, pressed, released)`, adds the component, resolves the target by name, turns the collider on so the control can be hit, and returns the object.

Steering then becomes a control that sends `move_forward` when pressed and `stop` when released, and it is hidden as before. The target differs by level. In the wood-collection level the drive methods live on the `wood_collection2` script on "Main". In the paper and delivery levels they live on the collider script on "Truck_main". So the helper takes the driver's name. I probably still need to confirm that `collider_paper4` and `collider_delievryBoxes12` answer `stop` as well as `move_forward`, because the release now always sends it. Since the wheel starts inactive, a press before a script shows it should miss. A test can pin that down: pressing early returns false, pressing later returns true.

For the exit popup, I parent each of the four buttons under `exit.ExitPopBg` and wire each one to send its own name to "Main". Parenting is the natural choice because the popup is already shown and hidden as a whole. That keeps the buttons unreachable while it is closed, and I don't have to add separate visibility handling. The test should click `YesButton` before Escape and get false, then click `NoButton` once the popup is open and see it close. Rate and More Fun should open their URLs. Quitting should show up only after Yes, which the harness probably reports through `Player.HasQuit` rather than a log line.

Draggables need a separate fix. Every placeholder from `GameObject.Find` probably stands at the origin, so a piece dragged onto a target there ends where it began, and a test cannot tell whether the drag did anything. I place every draggable at (-6, -3, 0) to make the move visible. In the kite level, the reference shapes `ref_shapkite1`, `ref_kite_shape` and `ref_k3pink_shape` belong in the assembly area the camera pans to, so I place them at (9.56, 0, 0), clear of the pieces.

The tests change with this. They should press and release "steering" instead of calling the methods, and use real clicks on the popup. In the wood level, they should check that a second drag of `wood1` onto `tanga`, after the man is touched onto the backgrounds, still does not reveal `wood2t`. The file's header comment should also mention UI controls.